In the viewer's result panel, the two picture boxes under the flow graphs have misleading names. TurbulentPictureBox sits under the limited-flow caption and shows the discontinuous-flow image, and LaminarPictureBox shows the continuous-flow image. A code comment warns readers to trust the group captions and not the box names. The boxes should be named after what they show, so the bindings and tests read correctly without that warning.

Right now the binding code attaches DisContinuousImage to TurbulentPictureBox and ContinuousImage to LaminarPictureBox. A comment explains the mismatch. The form designer creates, initialises and docks those boxes by the same names. The Laminar box sits in groupControl2, whose caption is about continuous flow ("continue doorstroming"). The turbulent/laminar naming does not match the images' domain terms, so anyone reading the code gets confused. I'm renaming the controls rather than swapping the bindings, because what each box shows is already correct. Only the identifiers are wrong, and I want the rendered form to look exactly the same.

The rename has to cover every place the designer uses the fields: declarations, the ISupportInitialize calls, Controls.Add, and the Name strings. It also covers the binding code, where the explanatory comment can go. The tests look controls up by their Name string, so those lookups must switch to "DisContinuousPictureBox" and "ContinuousPictureBox". The tests should still pin down two things: each box has an image after load, and after picking TransportB each box holds the same image instance as the matching row property from ResultFinder.